The updater's config-file parser reads lines through its own private helper, so the rule for what counts as the next line lives only in this parser. Other code that reads similar text files cannot reuse it and would need its own copy, which could drift. The line-reading behaviour should be shared, and this parser should keep reading ASU and IP files exactly as it does now.

Right now the parser calls a local ReadNextLine(reader) at every step. It uses it for the first line of the file, for each plain network location in the backwards-compatible path, while skipping ahead to the next ip= match, and while gathering the values under each ip section until the next line that starts with "ip". All of these depend on the same rule, and it is locked inside this class. I plan to move that rule into a shared StreamReader extension, probably in the common DorteVel utilities, since another file is also starting to import that namespace. The call sites then read as reader.ReadNextLine(). A plain shared static helper would work too, but the extension form keeps these calls short. Whether the local helper is deleted here and the extension is added alongside still needs a look.

The loops must behave exactly as before. A null line has to end both the ip search and the section loop. FormatException and OverflowException from typos in values must still be caught and skipped. A test should parse an ASU file with several ip sections and a legacy non-ASU file, and check that the resulting IPLocations match what the current parser produces.